The update-mode enum passed to `InsertUpdateRecord` still uses the clumsy member names `DataUpdateEnum.InsertData` and `DataUpdateEnum.UpdateData`. The "Data" suffix adds nothing, and the names read awkwardly in both calls and mode comparisons. The members should be called `Insert` and `Update`, and every caller in the business layer should use those names. In the daily deposit charge, penalty and stationary voucher routines, that means the debit and credit leg inserts. Voucher generation and record saving must behave exactly as before. This is a naming cleanup only.

In this class, three routines write a pair of vouchers each: `GenerateDailyDepoPaymentChargesVouchers`, `GenerateDailyDepoPaymentPenaltyChargesVouchers` and `GenerateDailyDepoPaymentStationaryChargesVouchers`. Each routine reuses the same `clsDailyTrans` object. It sets the debit leg, checks `IsValid` and calls `InsertUpdateRecord(DataUpdateEnum.InsertData)`. Then it changes the account, side and particulars for the credit leg, checks again and inserts a second time. The only thing I need to change here is the member name in those calls. All six become `DataUpdateEnum.Insert`.

The reason is the enum's member names, not any behaviour. The enum's members go from `InsertData`/`UpdateData` to `Insert`/`Update`, and every reference has to follow. I could keep the old names as duplicate members pointing at the same values, or mark them obsolete. That would leave two spellings of the same mode across the codebase, and nothing would push callers to the new ones. A straight rename lets the compiler flag every remaining reference. That matters because this enum is referenced from many business classes, not just this one.

The references are not written uniformly, and that is the main thing to get right. Some use the short `DataUpdateEnum.X`. Others use `EnumClass.DataUpdateEnum.X` or the fully qualified `Enums.EnumClass.DataUpdateEnum.X`. The mode also appears in comparisons, not only as an argument. `bCashierAccounts` checks `UpdateMode` to decide whether to build a blank row and whether to log field changes. `bibc` compares it to decide when to fetch a bill number and when to read `ibcnumber` back. Those comparisons must switch to the new names just like the calls do. The other files to update include `bFDInterest`, `bLoanReferenceColl` and `bRemitTransaction`. There may be more callers across the project, and a full build is how I'll find them.

As long as the underlying values don't change, behaviour is untouched. One thing still needs a look: anywhere the mode is turned into text or matched by name, such as `ToString`, logging or a stored setting. A rename would change that text even though the numeric value stays the same. I also want to confirm that the enum definition itself keeps the same numeric values for the renamed members.

For verification, the project has to compile cleanly with no remaining reference to the old member names. Each of the three voucher routines should still produce both legs, a debit and a credit, with the same accounts and particulars as before. Where a routine compares `UpdateMode`, its insert path should still build the blank row. Its update path should still run the change logging.